In the storage sync failure query, filtering by ERP storage number or name breaks reason 3, the "deleted" entries: relations whose warehouse is missing or deleted. Those rows never match the filter, so users searching by code or name cannot find deleted-warehouse relations. The code and name filters should apply to reason 3 the same way they apply to the other reasons.

The method builds one shared sqlOnWhere string from the ErpStorageNo and name parameters and appends it to every reason block in the UNION ALL. That filter refers to s.kusercode and s.kfullname on the stock alias. For reason 3 the stock table is LEFT JOINed and the where clause requires s.krec is NULL. So every s column is null there, and a LIKE against s.kusercode or s.kfullname can never be true. Once any filter is set, reason 3 returns nothing. The relation row qs still has ErpStorageNo and ErpStorageName, which is where these values live for that block.

I'll keep the shared builder and derive a relation-specific copy for reason 3 by swapping s.kusercode for qs.ErpStorageNo and s.kfullname for qs.ErpStorageName. The parameter names stay the same, so the AddInParam calls still bind. Building a second filter from scratch would duplicate the parameter logic. A plain string replace is acceptable because those column references appear only in the filter. I also need to update the comment that claims every block uses the s alias, and check whether any other part of sqlOnWhere touches s columns that the replace misses. A test should filter by a partial code and by a partial name, and confirm that a relation whose stock row is deleted comes back with Reason 3.